The Advanced tab of the Mac preferences has no working way to delete the legacy (v2) data or to import it on demand. The shared preferences logic expects these buttons. Users need both actions available so old data can be brought in or removed without waiting or manual file work.

This file binds the preferences window's outlets to the shared view model. `importPortfolio` is wired to a `ButtonVM` and `darkTheme` to a `CheckBoxVM`. There is no outlet or binding yet for the delete-v2 and import-v2-now buttons. The shared side is gaining `deleteV2Data` and `importV2DataNow` fields of type `IButtonVM` and will subscribe `Clicked` on them when it initialises. If the Mac side leaves them unset, that subscription probably fails, so both have to be filled in before the view model is used.

I'm adding two `[Outlet]` NSButton properties beside `importPortfolio` and wrapping each in a `ButtonVM` in the same place the other advanced buttons are assigned. This follows the existing pattern rather than building the buttons in code. The nib still needs a look, because the outlets must be connected there. A test should open the Advanced tab, click `importV2DataNow` and check that `LastV2Import` gets set and that the terms land in the catalogue.